Several methods in this driver use local variable names that say nothing about what the variables hold: list21, str1, numArray, num. In the archive field selection, the field-name unescaping routine and the contract-hour lookup, a reader has to trace each variable to learn what it holds. The same kind of naming appears in sibling drivers. Rename these locals so that each name says what it holds. Behaviour must stay exactly the same, because these paths parse device archives and field names and decide the contract hour.

Three methods in this driver have locals that hide their meaning. The archive field selection keeps its result in list21. It first takes the table's fields that have both StoreNatural and DataTypeRealDevice. If tag.ArchiveConfiguration.Count() is smaller than that count, it narrows the set to fields whose DataTypeRealDevice.Bag is non-null, and it returns the list. PrepareFieldName builds str1 by turning \xHH into the byte-valued character and '{' into the degree sign, copying everything else. It copies each character's low byte into numArray using the counter num and decodes that as code page 1251. The contract-time reader parses the "ContractTime" setting into num and accepts it only when non-negative. None of these names describes its contents.

The cause is only naming, so I rename locals and change nothing else. list21 becomes fields, because it holds the table fields chosen for parsing. str1 becomes unescaped, the text after escape processing and before the byte step. numArray and num become bytes and byteIndex. In the contract lookup, num becomes contractHour, which matches how the method treats the value, ignoring it when it is negative. I also considered folding the two LINQ filters into one predicate and swapping the string concatenation for a StringBuilder. I drop both. They would change the structure and could make a rename harder to review, and PrepareFieldName's exact slicing and index steps should stay as they are. The existing comments on the bag fallback and the \x escapes remain true and stay.

On edge cases: the renames have to keep every reference consistent. That includes the Substring(index + 2, 2) read, the index += 4 advance, the literal copy of a trailing backslash, and the (byte)ch truncation into the array. The condition contractHour >= 0 must stay next to the TryParse out parameter, and the later clamp of result < 0 to 0 stays as it is. The new names must not shadow anything. In PrepareFieldName, bytes and byteIndex sit beside the loop counter index, so I'll check that nothing in scope already uses those names. The same goes for fields inside the enclosing class.

Other drivers have the same opaque locals. The ObvaTo3 header walk uses flag as a column counter, a block comparison uses num as a loop index, a date-splitting routine uses num and num1 for part counts, and a heat-system value is parsed into num. The same pass should rename those to column, i, startPartCount, finishPartCount and heatSystemCount, keeping their logic unchanged. Besides these, I still need to look over the rest of the project for anything else referring to these locals, though locals can't leak beyond their methods.

Since behaviour must not move, tests should pin down the current outputs. PrepareFieldName should turn a \xHH sequence into the matching code page 1251 character and '{' into the degree sign, and copy a trailing "\x" literally. Field selection should return the bag-only subset when the archive configuration is shorter than the full field list, and the full list otherwise. The contract hour should be read from a valid setting, ignored when negative or non-numeric, and end up as zero when absent.